In the touch controller, the local flag `isMouseInput` is misnamed. It gets set both when the mouse button comes up and when a touch ends. What it really means is "a press was released this frame", so anyone reading the tap/swipe logic is misled into thinking only mouse input reaches that branch. The name should say what the flag means.

Right now `isMouseInput` starts false each update. It becomes true when `Input.GetMouseButtonUp(0)` fires or when a touch reaches `TouchPhase.Ended`, and either way `secondPressPos` is recorded first. It then gates the block that compares the release against `tapTolerance`, which is `Screen.height / 20f`. Because touch releases set it too, the name misstates what it tracks. Renaming it to `isReleased` fixes that without touching behaviour. I prefer a rename to splitting the flag into separate mouse and touch flags, because the downstream logic treats both sources the same, and two flags would only add branching.

The tutorial touch controller has the same flag under the name `dragging`, which is wrong in the same way, so I rename it to `isReleased` as well to keep the two controllers consistent. Every assignment and the final `if` have to change together, or the code won't compile. This is a pure rename, so existing tap and swipe behaviour should stay identical. A test, if there is one, should confirm that both a mouse release and a touch end still reach the tap/swipe check.